Where LevelTabHandler and LevelTab fetch components, the code casts the result twice: once with a cast in front and once with `as`. This is noisy and misleading. I want each lookup to read as a single conversion while the tabs keep working exactly as before.

Today, in both the tab setup loop and the tab-selection path, LevelTabHandler gets LevelTab with GetComponent(typeof(LevelTab)). It wraps the result in an explicit (LevelTab) cast and then applies `as LevelTab` as well. LevelTab does the same for UIDragCamera, UIButtonMessage, TabArrowHandler and the AddComponent call. The `as` does nothing after a direct cast. A reader could think the code is guarding against a wrong type when it is not. Removing the prefix cast and keeping `as` is the lighter choice: one conversion, and it matches how Unity's typed lookups usually read. I could switch to the generic GetComponent<T>() instead, but that changes the call style across two files for no gain here.

The behaviour should not change. GetComponent with a type argument only returns a component of that type, or null. A missing component gives null either way, so the later calls such as setViewCamera or getTabLocked behave as they do now. The same edit belongs in LevelTab so both files read alike. To test it, I set up the tabs and check two things. Each tab still gets the draggable camera and its button message target. Selecting a tab still shows the lock tip and the locked sprite correctly.